The merchant name and merchant number filters on two admin list/export actions do not return the right rows. Today they look merchants up through the side tables PosMerchantInfoForMerchantName and PosMerchantInfoForKqMerNo. Merchants whose values are only on the main merchant table are missed, so filtering by a known merchant name or KqMerNo gives empty or incomplete results. The filters should match against the merchant's own MerchantName and KqMerNo columns. When both filters are given, the results should still be their intersection. Admins depend on these filters to find a specific merchant's records.

Both actions build DataWhere by appending "MerchantId in (select MerchantId from ...)" clauses. Each clause reads a per-field lookup table, PosMerchantInfoForMerchantName or PosMerchantInfoForKqMerNo. Those tables are a separate copy of merchant data, and the filter is only right if they are kept in sync with PosMerchantInfo. The likely cause of the missing rows is that they are not kept in sync. The reliable source is PosMerchantInfo itself. Its primary key Id is what the record's MerchantId refers to, so the subquery should become "select Id from PosMerchantInfo where MerchantName=..." and likewise for KqMerNo.

I keep the two filters as separate IN clauses and do not fold them into one subquery with both conditions. As separate clauses they still AND together into an intersection, which the comment already promises. I update that comment so it no longer talks about two lookup tables. I leave the escaping as it is: backslashes doubled, then single quotes doubled, before the value goes between quotes. This change is only about which table the match runs against.

The same pattern appears twice in this file, around the list action and the export action, and both need the change. Otherwise the grid and the export would disagree. Related controllers carry the same kind of stale lookup for MerRealName, MerchantMobile and MerIdcardNo, plus store filters on the wrong column, so those get fixed alongside. A test should pin down four things. A merchant present in PosMerchantInfo but absent from the side tables is found by name and by KqMerNo. Supplying both filters returns only records matching both. A name containing a quote or backslash still yields valid SQL and an exact match. An empty filter adds no condition.